The administration page view models each take a long list of infrastructure services only so they can hand them on to their base class. Each also builds its own service-proxy wrapper by hand. This makes every constructor noisy and repetitive and hard to test or change. Each view model should receive only the service access it actually uses.

Right now RoleSearchPageViewModel takes an IRoleAdminService together with IPromptDialogService, NavigationManager, IApplicationSyncService and IAnalyticsService. It forwards the last four to the ServerSearchPageViewModelBase constructor and wraps the role service itself with new(() => new(roleAdminService)). The same pattern repeats in the dataset icon and project group search view models. I want each to take a ready-made ServiceCaller<IRoleAdminService> and store it directly. I also want the class to become partial, so the base's dependencies can be supplied from another part of the class instead of through this constructor.

Dropping the base(...) call only compiles if the base class probably gets a parameterless constructor or property injection. That still needs a look. The DI container also has to register ServiceCaller<T> for each admin service, because nothing wraps the raw service any more. This change must land together with the sibling view models, and with the new edit-page partials that already take ready-made ServiceCaller proxies in their constructors. A test should resolve RoleSearchPageViewModel from the container and confirm the proxy and the base-class services are all populated.